The settings console commands hardcode their own reset values and ranges. Volumes reset to 1, mouse sensitivity defaults to 0.002 within 0.0001–0.02, and the frame-rate cap tops out at 500. None of these track the values the settings types and the settings loader use. If someone tunes a default or limit in one place, the console quietly disagrees. The console should always follow the same defaults and bounds as the rest of the settings system.

In SettingsConsoleCommands the float specs for master, music and SFX volume each pass the literal 1f as the default, followed by 0f and 1f. The mouse sensitivity spec passes 0.002f, 0.0001f and 0.02f. The frame-rate limit spec already takes its default from GraphicsSettings.Default.FrameRateLimit, but its upper bound is the literal 500. SettingsStore has the same problem, with its own 1f, 0.002f, 1280 and 720 fallbacks. So the defaults live in at least two places that can drift apart. The fix is to have AudioSettings expose DefaultMasterVolume, DefaultMusicVolume and DefaultSfxVolume. GameplaySettings exposes DefaultMouseSensitivity, MinMouseSensitivity and MaxMouseSensitivity, and GraphicsSettings exposes MaxFrameRateLimit. Both the console and the store then reference those constants.

I'm keeping 0f and 1f for the volume bounds. The range 0.0 to 1.0 is part of the help text, and I'm not adding named volume bounds in this pass. It's probably worth a look whether GameplaySettings.ClampMouseSensitivity and the frame-rate clamp use the same min/max constants. Otherwise the console range and the clamp could still disagree. The constants should keep today's values, so behaviour doesn't change.

A test should check that each console spec's default and range match the constants on the settings types. It should also check that resetting a volume or the sensitivity through the console gives the same value that SettingsStore falls back to when a key is missing.